When a masked collection's default is corrected to match the supported hardware, the result is wrong. Only the lowest supported bit is ever kept, so other supported bits in the default are dropped. A default that has only unsupported bits becomes 0. The corrected default should keep every set bit that is still supported, and fall back to the lowest supported item when none remain.

Today TryCorrectDefaultToMatchSupportedHw computes the corrected value as defaultValue & 1 << minDescendantValue. The shift binds tighter than &, so this masks the default down to the single bit of the lowest valid descendant. That works for the existing case, where Default 3 with no hardware attributes gives 1. It loses a supported higher bit, though: with items 0 and 2 supported, a default of 6 gives 0 instead of 4. A default whose bits are all unsupported, such as 2, also collapses to 0, which is not a valid selection. The fix is to take the default intersected with all supported item bits, which is presumably what maxDefaultValue holds; I still need to confirm how it is built. If that intersection is nonzero it becomes the corrected value. Otherwise I fall back to 1 << minDescendantValue.

To exercise both paths, the test collection needs a third item, Value 2, with no HWAttribute, and the theory needs the default as a parameter. The cases are: 3 with no attributes gives 1, 3 with BT stays 3, 6 with no attributes gives 4, and 2 with no attributes falls back to 1.